Some things go wrong in the in-game web page, and the app tests don't catch them. When a prize game is loaded and the page asks for a fun game, no fun game replaces it. For a player who has never touched the sound buttons, the page opens with music and effects on. But the settings update treats "nothing cached" as off, so untouched toggles can send Music/Sfx Toggle events. Leaving a fun game should also stop that page from following the app's sleep and resume. I want this behaviour fixed and pinned by the game page tests.

In the view model, the "fun" request from the page sets _GameId to 0 and runs FetchCommand if it can execute. Current stays set, though, so with a prize game loaded the fetch probably does not replace it. I will clear Current there so the fetch can run. That is simpler than changing FetchCommand's guard, which may protect other callers. For the prize-game test, I will send the "send"/"game"/"fun" message after the music toggle and wait until vm.Current is a fun game. I will also wait until the page has received SolranexInterface.game.start with that game's JSON. The test then goes on to the ticket-entry exit as before.

The toggle defaults disagree. _GetPageUrl reads MusicToggle and SfxToggle with a default of true. updateSettings compares against a default of false. With nothing cached, the page shows both on, so reporting "on" looks like a change and fires analytics. Making updateSettings default to true matches what the player sees. I will fix the comment in _GetPageUrl to match. In the try-it test, I remove both keys from the caching service first. Then I assert that the URL ends with "&music=1&sound=1" and that the web view cannot go back. That means the page was loaded once, not navigated over a first load.

Sleep and resume: the game page probably subscribes to the App's OnSleepEvent and may not unsubscribe when the player leaves. App does not expose the handler list. I will read the private OnSleepEvent field by reflection in a small test helper and count the invocation list, treating null as zero. I record the count before tapping try_it and compare it after the onGameExit returns to MainPage. Comparing to a baseline, not zero, keeps the test independent of other subscribers. The page-side unsubscribe still needs a look where GamePage hooks the event.

Both tests also keep asserting that no alerts were raised.